The node kinds and the node record's parameters are being renamed across the project to a consistent, provider-neutral scheme. The InfluxDB tree code still uses the old Influx-specific root kind and the old lowercase attribute argument name, so it falls out of step and stops building. It needs to follow the new names without changing how the tree behaves.

Right now the Influx tree loader decides by `eltern.Art == Knotenart.Influx` whether the parent is the account root. If it is, it lists databases with the plain `DatenbankenAbfrage`. Otherwise it queries inside one database through the wrapped loader. The database and measurement nodes are built with the named argument `merkmale:`. The node kinds elsewhere are moving away from provider-specific names, just as the Redis kind becomes a general area-object kind, and the root kind for an account gets a generic name as well. The node record's attribute parameter is now PascalCase, matching `HatKinder:`. So both the root check and the two named arguments have to follow. Keeping the old enum member around as an alias would only preserve the inconsistency, so I switch to the new names outright.

Nothing else in behaviour should move. The Kennung formats `/db:` and `/m:`, the `EbeneMerkmale("datenbank", "Datenbank")` attributes, and measurements still using `Knotenart.Datenbank` all stay as they are. I still need to search the project for any remaining `Knotenart.Influx` or lowercase `merkmale:` named arguments, including in tests and wherever the Influx root node is created. A test should check that the root's children are database nodes carrying the "datenbank" level attribute. A second test should check that expanding a database still goes through the wrapped path.